Filling Word templates, laying out placeholder text, merging PDFs and copying files into a folder all misbehave today. The shared string table that these features read from returns each entry's own method name instead of the value the feature needs. The document part name, the WordprocessingML element and attribute names, the OPC relationship names, the placeholder patterns, the PDF operators and the number and file-name formats therefore never match anything. Each entry that these features use should return the real value, so templates get filled and laid out, and merged PDFs and numbered copies come out right.

Every method in StringPool that I care about currently returns nameof of itself. GetString162 yields the text "GetString162", not a part path. GetString169 yields "GetString169", not the text element name. The callers named in the surrounding code use these values as XML names, namespace URIs, regex patterns, format strings and raw PDF content. So each lookup quietly finds nothing. Document lookups return no element, regexes match nothing, and string.Format or ToString with "GetString681" or "GetString636" produces literal garbage instead of "name (1).docx" or a coordinate. No exception is thrown, which is why this shows up as empty or unchanged output rather than a crash.

The fix is to give each entry the literal its callers expect, and to leave every other entry alone. I am keeping the accessor methods rather than inlining literals at the call sites. Callers already go through StringPool in LayoutEngine, OfficePackageTools, PdfMerger and FileHelper. Changing only the values keeps those files untouched and the change contained. I will put a short comment on each entry saying what it is and who reads it, because the method names say nothing about their contents.

Several values repeat under different accessors. "word/document.xml" appears for both GetString162 and GetString748. "pPr" appears for GetString698 and gG, "space" for GetString699 and gl, "preserve" for GetString700 and gM, and "\nQ\n" for GetString758 and GetString761. I will not merge these, because different callers hold different accessors and merging would mean editing them. Two different off values for toggles, "0" for GetString220 and "false" for GetString712, both belong to LayoutEngine.IsOn. The run-property names from GetString715 through GetString731 have to be spelled exactly as WordprocessingML defines them. LayoutEngine.ApplyWidth probably uses them to place the character-scale element in schema order, and a typo there would put w in the wrong position.

There are edge cases in the formats and patterns. GetString636, "0.###", only gives a point as the decimal separator if the caller formats with the invariant culture. I still need to check PdfMerger for that. The regexes GetString714, GetString751, GetString734 and GetString927 are verbatim strings, so the backslashes must stay single. GetString927 anchors on document, numbered headers and numbered footers only. GetString146 ("\r\n") must be replaced by GetString218 ("\n") before splitting, so the carriage returns of Windows line breaks do not survive. The font cache key GetString926 puts separators between name, size and style so that different combinations cannot collide.

Nothing else should need to change if the callers already use these accessors as their comments describe. I still want to confirm one PDF detail. The prefix "q 1 0 0 1 " plus two numbers plus " cm\n" must form a valid translation, so the caller has to add the space between the two numbers, probably with GetString236. The relationship entries (Relationship, Type, Target, TargetMode, External, Id, the r:id "id" in the officeDocument namespace, and the "/hyperlink" suffix) need a look together with the code that drops external relationships other than hyperlinks.

Tests should pin down these behaviours. A template .docx with a placeholder in the body, a header and a footer should come back filled. Text elements that gain spaces should carry xml:space="preserve", and multi-line values should produce br elements. A paragraph that is a single placeholder should be laid out, with font size, bold and italic read from run properties. An external non-hyperlink relationship should be stripped while hyperlinks stay. A merged PDF should contain the q/cm/Q wrapping with point-separated numbers under a comma-decimal culture. Copying into a folder that already holds the file should produce "name (1).ext".